When the player enters a room (a room scene is loaded additively beside the main scene), sound effects stop playing for a while. Sounds that repeat should be held back only when they really come too soon. Loading a room must not silence later effects.

AudioManager.PlaySFXClip holds back a clip that repeats too soon. The existing test checks this: bomb, click, then bomb again after 0.15 seconds. The gap is probably measured against a clock that restarts when a scene loads, such as the time since level load. After SecretsTests or the map's room button load a room with LoadSceneMode.Additive, that clock starts near zero again. The stored time of the last play is then larger than "now", so every repeat looks too early and is dropped until the new clock catches up.

The fix is to time repeats with a clock that runs on across scene loads, like Time.time, rather than clearing the stored times on every scene load. Clearing would also let a real burst right at the load slip through. Each clip should still be throttled on its own, and the existing check for quick repeats should still hold.

The test runs 0.3 seconds, then registers and additively loads a "Room" scene and advances a frame. It then plays bomb again and expects a fourth one-shot.